The script component that waits on the main weapon building crashes with a null reference when the player has instances of that building type but no selection helper is present in the scene. Evaluate should tolerate a missing or late-created selection object and only act once it exists.

Right now Evaluate fetches the building instances for mBuildingType and, whenever the count is above zero, immediately reads mSelectBuilding.CurrentSelection. Nothing in Evaluate guarantees mSelectBuilding is assigned. If the field is never set, or the "SelectBuilding" object isn't in the scene when this component is initialised, the first frame with a matching building throws. Where the field normally gets assigned still needs a look.

I'll resolve it lazily inside Evaluate. While mSelectBuilding is null, look up the GameObject named "SelectBuilding" and take its SelectBuilding component. Then the branch runs only when there are buildings and the reference is non-null. Retrying each frame covers an object that spawns later. It costs a GameObject.Find per frame until the lookup succeeds, which is acceptable here. A test should confirm that Evaluate with buildings present and no SelectBuilding object does not throw. It should also confirm that once that object appears, the existing selection logic runs as before.